When a user cancels a sync partway through, the job is not saved with the outcome it should have. A cancelled run should end up stored as failed with the message "Sync cancelled by user.", so the job history shows what actually happened.

In SyncEngine, the final part of the run serializes the logs into job.DetailedLog and then calls _context.SaveChangesAsync(ct) before sending the last progress report. If the caller's token has already been cancelled, the cancellation is probably caught earlier and turned into a Failed status with "Sync cancelled by user." But that final save still gets the same cancelled token. It likely throws right away, so the failed status and message never reach the database. Whatever an earlier save wrote stays in place, and the caller may not get the job back either.

The fix is to pass CancellationToken.None to that last save. Recording the outcome should not depend on a token the user has already cancelled. I'm not wrapping the save in another catch, because that would still lose the write. The other save calls need a look too, in case one of them runs after cancellation has been handled.

For the test, I cancel from inside the progress reporter as soon as a phase starting with "Push" is reported. It checks that the returned job has Failed status with that exact message, and that a fresh no-tracking query of SyncJobs also shows Failed.